Sending a single byte through the aux serial connection factory currently does nothing: the driver only receives data when the array holds at least two bytes. One-byte commands must reach the port, each array exactly once, so short control messages actually go out.

Today Send in the aux serial connection factory loops over info and calls serialPort.SendData(info) only when the index equals 1. So an array of two or more bytes is handed to the driver once, whole. An empty or one-byte array never reaches the driver, because the loop never gets to index 1. The cause is that off-by-one in the condition. The smallest fix is to trigger on index 0 instead. That keeps the "whole array, once" behaviour and the existing structure. An empty array still sends nothing, and a null array still throws. I'm leaving those unchanged and will update the comment to describe them. Calling SendData directly with a length check would be cleaner, but I'll keep the loop shape so the change stays focused.

The test should subclass the aux driver and record each SendData call. A small factory subclass can inject that driver through the serialPort field. The test then sends a one-byte and a three-byte array and asserts that the driver saw exactly those two arrays, in order, once each.